The test suites that start the panel clients each keep their own copy of where Mono stores the clients' settings under HOME, how to seed that values.xml, and how to read a value back. The SymeTo tests read it with an XML parser, which probably fails outright if the file is missing or half-written while the test polls for a saved value. The QuaveRel tests use a more tolerant read. I want one shared place for seeding and reading client settings in tests, so the suites agree, polling does not trip over a file being rewritten, and the registry path lives in one spot.

Today SymeToTests.Run builds the path to the quaverel registry key under HOME, creates the folder and writes a values.xml containing every entry of its dictionary as a string value. Saved later loads that file into an XmlDocument and selects the matching value node. QuaveRelTests repeats the same path in its Values field, writes the file the same way after dropping empty values, and reads settings with a regex that returns Nothing when the file does not exist or the name is not found.

The weak spot is Saved inside Pump.Until. While the client is still starting, or is rewriting its settings, XmlDocument.Load can meet a missing or truncated file and throw instead of simply reporting "not yet". Whether Pump.Until retries on exceptions still needs a look, but the regex read never throws on those cases, which is what a poll needs. So rather than make one more copy, I am moving the path, the writer and the regex reader into a shared ClientRegistry module taking home as a parameter, and pointing both test classes at it. Keeping the XmlDocument reader would be the other option the code suggests, but it is the less tolerant one.

Edge cases: the regex inserts the name unescaped, which is fine for plain setting names like ServerLocation and RootGraphicsPath. Unlike InnerText, it returns the raw text, so a value containing an XML entity such as &amp; would come back unexpanded; the skins path compared in the SymeTo test probably contains none, but that is worth keeping in mind. Write takes any sequence of pairs, so QuaveRelTests keeps its own filter of empty values at the call site, while SymeToTests still writes all its entries.

Nothing in the running programs changes. The existing tests are the check: SymeTo's start test must still see ServerLocation become 127.0.0.1 and RootGraphicsPath equal the skins folder, and the QuaveRel tests must seed and read settings exactly as before.